The code passes values through casts to the type they already have, or to a type they widen to anyway. This clutters calls to the protocol helpers and hides the casts that really matter. Drop the redundant casts without changing any behaviour.

In this form, the DO output path casts doBit[i] to short before passing it to AIProtocol.SetAI_DOOutput. The power-on and safe values are cast to uint before Protocol.toBinary. Both values are probably already of the parameter type, so the casts do nothing at run time. The same pattern appears across the project. One example is (uint)(ushort)diVal, where only the ushort step matters, since ushort widens to uint implicitly and the 16-bit pattern survives. Another is (short)this.useDataFormat. Others are literals such as (short)0 or (byte)4.

I only remove casts that the compiler would insert implicitly or that are identity conversions. Narrowing casts that change the value stay, such as (ushort)diVal and (short)aoHVal. So does (byte)(tt + 48). Before dropping each cast, I need to check the declared types of doBit, powerValue and safeValue. I also need to check that no overload of toBinary or SetAI_DOOutput resolves differently. A test should confirm that diVal = -1 still yields all ones in the low 16 bits only, and that the power-on and safe bits are unchanged.